The shared client pieces (the application context, user context and general utilities) no longer sit under the DorriNor namespace. They now live in their own top-level namespaces. The project tree code still reaches them through the old DorriNor-qualified names and imports, so the client no longer builds. The project tree needs to use the relocated types while behaving exactly as before: the same user name, password, id and server name flow into folder deletion, marking files deleted and folder locking. Nothing should change for users. This clears the way for the rest of the restructuring to compile.

Today the project tree controller reads the current user through DorriNor.Application.Context.Instance.UserContext in both constructors. It uses the same fully qualified path in several other places: the server name in the message shown when a folder is missing on disk during delete, the user name, password and id passed to MarkFilesAsDeleteDFromFolders, and the user id passed to LockProjectFolder. It also imports DorriNor.Users and DorriNor.Utils. The context and utility types have moved out into top-level Application and Utils namespaces, so those qualified names and imports probably no longer resolve. Other files in the same move show the pattern. They drop DorriNor.Localize in favour of an unqualified ResourceStringManager. They shorten DorriNor.Application.Context to Application.Context. They point ByteSize at ByteSizeLib.

The fix is mechanical. I replace the two dead imports with a single using Utils and write Application.Context.Instance in every place this file goes through the context. I could add a using Application and write Context.Instance, the way the ProjectList code does. Keeping the Application. prefix matches the reports code in the same move, though, and it makes clear at each call site that the value comes from the global context and not from a local member. Dropping DorriNor.Users is an inference: I expect nothing in the file still needs it, because the user context is reached through Application.Context. The compiler will confirm that.

The edge case I need to check is name binding. This file sits inside DorriNor.Controls.ProjectTree and probably imports System.Windows for MessageBox, and WPF has its own Application class. Under C# lookup rules, a top-level namespace called Application should win over a type brought in by a using directive. Once DorriNor.Application is gone, nothing nearer should shadow it. I still want the build to show that Application.Context binds to the relocated context and does not produce an ambiguity or a missing-member error against System.Windows.Application. I should also confirm that nothing remaining in the file needed a type that was only available through DorriNor.Utils.

Beyond this file, every other consumer of the old namespaces needs the same treatment. That includes report generators, dialogs and models that import DorriNor.Localize, DorriNor.Common.Popups or DorriNor.Resources, and places that alias Utils.ByteSize or Utils.ResourceStringManager. I expect the rest of the solution to surface those through compile errors, not to need any runtime behaviour change.

Since the behaviour is meant to be identical, the main proof is a clean build. A test around this controller should pin down a few things. The UserContext it captures on construction must be the same instance as Application.Context.Instance.UserContext. Marking folders deleted must forward that user's name, password and id unchanged. Locking a folder must send that user's id. The missing-on-disk prompt must include the configured ServerName.